When a puzzle is copied as text from another application, pasting it into the game fails instead of loading it. It does work when the text comes from the game itself. Pasting a puzzle copied elsewhere should load its givens into the grid exactly as if it had been typed or opened from a file.

The clipboard code in Game checks Clipboard.ContainsFileDropList first, because a file drop list takes precedence over text. It then calls Clipboard.GetFileDropList and reads files.Count straight away. It does this in three places: the format check and the two PuzzleFiles branches. When another X client owns the clipboard with plain text, ContainsFileDropList probably reports true while GetFileDropList comes back as Nothing. The Count access then throws, and the text is never reached. I add the same guard at all three sites: ContainsFileDropList AndAlso GetFileDropList IsNot Nothing. That way a null list is treated like no file list, and the check can move on to the other formats. I still need to confirm that the text branch then picks the puzzle up. Checking only for Nothing, rather than rearranging the precedence, keeps the rule that real file drops win over text.

The test has to use a clipboard owned by a separate process, because text set from inside the test would not reproduce this. So I add a helper that pipes text into "xclip -selection clipboard -i" and waits for it to exit. The test then runs Paste on a new Game and asserts that the Grid givens equal the Easy puzzle.